The payroll data-access code wraps values in conversion calls that do nothing because the values already have the target type, for example when recording an employee's actual earning amount. Please remove this noise so the code is easier to read, without changing any stored values or query text.

When it records an actual earning salary head, the code builds an insert into PRoll_EmployeeActualEarningSalaryHeads. It passes AmountToRegister through Convert.ToDecimal and then formats it with ToString(CultureInfo.InvariantCulture). AmountToRegister is probably already a decimal, so the conversion only adds clutter. I'll check its declaration first. If it were a double or a string, removing the conversion would change the formatted text, for example the precision or the exponent form. The same pattern appears in the related code that compares DateOfJoiningPF and DateOfExitPF against DateTime.MinValue, and in the code that computes ActualDeductionAmount from PayrollProcessEarningAmount2. I'm cleaning those up together.

I'm keeping the invariant-culture formatting and the rest of the query construction exactly as they are, so the scope stays limited to the redundant calls. A test should pin down the generated query text for a fractional amount. It should check that the value is unchanged and that it still uses "." as the decimal separator when the current culture uses a comma.